The member detail view puts the raw marital-status code stored on the member into the marital status box ("1", "2" or "3"). It should show the readable status, such as "Đã lập gia đình", so that users can understand it.

Right now the view copies objMember.MEM_ISMARIED straight into txtHONNHAN, so it shows a bare code. The other fields near it, like NATI_NAME and RELI_NAME, already come in as names. The codes match the ones that Qk.Settings.dtLIST_MARIED names. I could look the code up in that table. For a read-only text box, though, a direct mapping is simpler and doesn't rely on how the table is loaded: "1" is "Độc thân", "2" is "Đã lập gia đình", "3" is "Ly hôn". I'll leave a comment that names dtLIST_MARIED as the source, so the two stay in step. The labels should still be checked against that table.

For any other value, including null or empty, I'll show an empty string rather than the raw code. That way an unknown code never appears as a number. The existing member-view test should check that a member stored with code "2" shows "Đã lập gia đình" in txtHONNHAN.